When a user browses an AWS CodeCommit (and likewise SVN, Git or the generic) source-control tree and then closes the dialog without accepting, the last highlighted item is still returned as the selection. Cancelling must return no selection, so callers don't act on something the user never confirmed.

Right now SelectedNode is written as the user clicks around the tree. The accept path checks VESourceCodeLocationPBTarget.IsPBTargetOrProjectFile(SelectedNode?.Path). If that passes it calls Close(); if not, the user is told. But closing by any other route (the window's close button, a cancel action, Escape) leaves SelectedNode holding whatever was last clicked. A caller that reads SelectedNode after the dialog returns cannot tell a confirmed choice from an abandoned one.

I'll keep a private accepted flag and set it just before the successful Close(). Then I override OnClosed to clear SelectedNode when the flag is unset. Doing it in OnClosed covers every way the window can close, so I don't have to hook each cancel path separately. The same pattern goes into the SVN, Git and generic dialogs so they all behave alike. A test should cover three things: cancelling after selecting a node yields null, accepting a valid target keeps the node, and an invalid pick followed by closing also yields null.